The scene-export and synch wrapper code is hard to read because several names do not say what they hold. The field behind SetEmbeddedCustomData is named as if it held custom data, yet its own comment says it embeds texture files instead of referencing them by path. BeginSynch takes parameters called only "option" and "flag", though one is the viewer's port and the other is the useFullUV field of the BEGIN line. Give these things names that match what they do, with no change in behaviour, on the wire or in the public method names.

Today CSceneExportOptions keeps one internal bool, m_embeddedCustomData, set by SetEmbeddedCustomData. Its only use here is in Save, which passes it as the last argument to NativeMethods.C3DScene_SaveFbx. The comment above the setter says it embeds the texture files in the saved scene instead of referencing them by path. So the name is wrong: nothing about custom data is involved. BeginSynch takes "int option" and "bool flag". The protocol comment calls the last BEGIN field "<flag 0|1>", and a separate comment says p_option is the viewer's port, a name that matches no parameter. Anyone reading the call sites has to cross-reference to learn what either value means.

The fix is renaming only. I rename the field to m_embedTextures and update Save to read it. I keep the public SetEmbeddedCustomData as it is, since outside callers use that name and renaming it would break them for no gain in behaviour. In BeginSynch I rename option to viewerPort and flag to useFullUV, fix the stray port comment, and rename the protocol comment's last BEGIN field to useFullUV. The string.Join that builds the BEGIN line keeps the same order and the same 0/1 encoding, so the wire format stays the same.

One edge case I leave alone on purpose is the port check, which is viewerPort > 0. The comment gives -1 as the way to ask for DefaultPort. In fact zero or any negative value also falls back to DefaultPort. That is today's behaviour and this rename does not touch it. Parameter renames in C# do matter to callers that pass named arguments. Any call written as option: or flag: would stop compiling, so I need to search the solution for BeginSynch callers. The field is internal, so other uses inside the assembly also need a look, but the compiler will flag each one.

Nearby code has the same problem, so I clean it up at the same time. Many wrappers name the raw pointer from a native call m_native_call, which reads like a member field. I rename each to what it holds: node, geometry, channel, channels, or memory in the channel destructors, where the pointer is the block handed to OperatorDelete. C3DGeomObject also has a misspelled _channeldID, which I fix to _channelID. Every reference to it needs checking so that none keeps the old spelling.

Since nothing should behave differently, a test should pin down exactly that. The BEGIN line built for a given set of inputs should be byte-for-byte the same as now. That includes the last field being 1 or 0 from useFullUV, and a non-positive port falling back to DefaultPort. A Save test should show that calling SetEmbeddedCustomData(true) still reaches C3DScene_SaveFbx as true.